An OGLText (for example a Label) whose scale factor changes after it is first laid out keeps drawing and measuring as if nothing changed. Line heights do not follow the scale. Word wrapping ignores the scale and breaks wrongly when no clip width is set. Ellipsis truncation ignores the character spacing. Lines that end in a newline keep that newline. Text should lay out, wrap and measure at the current scale and spacing whenever either changes, so that scaled labels in panels size and clip correctly.

At present the ScaleFactor setter only stores the value. Any cached layout (the glyph quads in vertexPtr that PreLoad builds) stays as it was until something else invalidates it. The measuring and wrapping helpers also ignore scaling. Each one takes lineHeight straight from Font.CharHeight. The word-wrap path compares unscaled glyph widths against clipSize.Width. The ellipsis path subtracts Font.ElipsisWidth and counts each character as Font.CharacterWidth(c) without characterSpace. So a scaled or letter-spaced label reports the wrong height, wraps at the wrong column and cuts text at the wrong point.

First, the setter should call InvalidateData() only when the value really changes. That avoids re-layout on redundant assignments. Line height becomes (int)(CharHeight * scaleFactor) in every place that computes it. For wrapping I prefer to scale the limit rather than every glyph width: maxWidth becomes clipSize.Width / scaleFactor, so WordWrapLine keeps working in font units. A clip width of zero means "unclipped", so I map a resulting zero to int.MaxValue. Otherwise WordWrapLine would get a zero width. For the ellipsis, I add characterSpace to each character's width and measure "..." with Font.MeasureString using the same spacing, instead of the fixed ElipsisWidth. That way the reserved space matches what is drawn. The wrapped line's TrimEnd also gets '\n', so a break kept in the substring is not carried into the stored line.

There are edge cases. Casting the line height to int truncates, so small scales can round down. The zero-width guard also treats a tiny clip whose division truncates to zero as unclipped, which is acceptable. A scale factor of zero would divide by zero when computing maxWidth, so it is probably worth checking how callers set it. The font code changing alongside this (the atlas height now counting the last row, the select-object restore) is separate but lands in the same area.

A test should start the UI and place a Label in a Panel. It should change the Label's scale after the first layout, call PreLoad, and check that the drawn quads' largest y grows with the scale. It should also check that the measured size follows. Separately, a font with few glyphs should keep every glyph cell inside the texture height.